The CRM plug-in's enum members for call direction, call state and contact kind carry awkward prefixed names such as cInboundCall, cAnsweredCall, cAccountContact, cCrmContact and cLeadContact. They are noisy to read and do not match the plain names used by the newer lookup code and its tests. All code that builds SugarCRM URLs or returns contact records should use the plain member names. Nothing the user sees may change: the call-log, new-contact and open-record URLs must come out exactly as they do today, so the switch is safe to make.

This file builds three kinds of SugarCRM URLs. The first is the call-log edit URL. It picks the direction from whether callType equals CallTypes.cInboundCall, and adds duration_hours and duration_minutes only when callState equals CallStates.cAnsweredCall. It then sets parent_type to Accounts, Contacts or Leads by switching on ContactTypes.cAccountContact, cCrmContact and cLeadContact. The second is the new-contact path, which returns a ContactInfo tagged cCrmContact. The third is the open-record path, which uses the same three-way switch to pick the Accounts, Contacts or Leads DetailView URL. The behaviour is fine. What bothers me is only the naming.

The enum members are getting plain names: Inbound, Answered, Account, Contact and Lead. The lookup class that searches Leads, then Contacts, then Accounts is written against those names, and I want one vocabulary across the plug-in. I could keep the old names as aliases with the same values. That would let two spellings of the same value coexist and get mixed in switches, so I am renaming outright and updating every use. The compiler then flags any reference I miss.

Every comparison and case label in this file moves to the new names. The URL fragments stay exactly as they are: "&direction=Inbound", the parent_type strings, and the module/action query strings. The ContactInfo constructor call keeps its argument order and only changes the enum value it passes. The enum declarations themselves also need renaming, and I still need to look at the other places that reference these members, such as the phone-event handling and any settings code, so the build stays clean. Checks like callState == Answered must not be loosened. Only answered calls get a duration, and a switch value that matches no case still leaves the URL without a parent.

A test should confirm the URLs are unchanged. A ring for a matching lead should open the Leads DetailView URL with the lead's record id, and a matching contact should open the Contacts one. A logged inbound call should carry "&direction=Inbound". An answered call should include the duration fields, and an unanswered one should not. Creating a contact should open the Contacts EditView for the new id and return a record whose type is Contact.